When a second interstitial ad load starts before the first is answered, the new-ad handler is attached twice and one ad is reported more than once. After the advertiser's page closes, the old click-through address also lingers. Each ad should be reported once and open its own page.

Right now the load path attaches torbeNix_NewAdAvailable to torbeNix.NewAdAvailable on every load. It relies on the handler removing itself on its first call. That holds only if every load is answered before the next one begins. Two quick loads leave two subscriptions, and the answer then runs the handler twice. I will remove the handler just before adding it. Removing one that is not attached does nothing, so this always leaves exactly one subscription. A separate "subscribed" flag would also work, but it adds state that can drift out of sync. The sibling banner controls are getting the same remove-then-add treatment for their new-ad and popup-closed handlers.

adClickPopup_Closed clears torbeNix.Uri and then calls CloseInterstitial, but it leaves adClickThruUri alone. The next interstitial can therefore still carry the previous ad's click-through address. I will clear adClickThruUri there as well. I still need to check where adClickThruUri is filled. It probably comes from torbeNix.Uri, and I want to be sure the next ad sets it again and does not keep an empty value. A test should start two loads with no answer between them, deliver one ad, and expect a single report. A second test should click an ad, close its page, load a different ad, and expect the click to open the new address.